Merging a newer stored version into a `ReferenceDataVersion` entity currently overwrites every field, including ones the user has edited but not yet saved, so those local changes are silently lost. Assigning null to `CategoryType` also leaves the old `CategoryTypeCode` in place. Merges should keep the user's pending edits, and clearing the category should clear its code.

Right now `MergeVersions` copies `CategoryType`, `CategoryTypeCode`, `Norm`, `ReferenceDataName` and `Version` from the incoming entity without any condition. Any value the user has already changed gets replaced. The entity tracks which properties are dirty, so I can check `IsDirtyProperty` for each property name and copy from the incoming entity only when the local value is clean. `VersionNumber` still gets copied every time, because it has to follow the merged version. I'm choosing a per-property guard over skipping the whole merge, because unmodified fields should still pick up the newer data.

The `CategoryType` setter only acts when the value differs, and it only updates `_CategoryTypeCode` when the new value is non-null. As a result, setting it to null leaves a stale code behind. I'll also let the setter run when the value is null, and clear `_CategoryTypeCode` in that case. The related entities need the same merge guard and null handling.

Tests should check three things:
- A dirty property survives `MergeVersions`.
- A clean property takes the incoming value.
- Setting `CategoryType` to null clears `CategoryTypeCode`.